The medical-record types declare different XML namespaces on their XmlType and XmlRoot attributes. As a result, documents serialize with mixed namespaces and real medical-record messages do not bind. All of these types should use the one MedicalRecord namespace the schema defines, so that messages read and write consistently.

This class in the XMLVallarelMedicalRecord35 namespace marks itself with XmlTypeAttribute and XmlRootAttribute pointing at one MedicalRecord namespace. Its sibling types point at several other, unrelated ones. RegistrationType, MixtureItemType, ItemBaseType and CodedItemBaseType all differ, and the 37 and 38 variants differ too. XmlSerializer matches elements and xsi:type names by namespace. So a document in the real schema namespace deserializes into empty objects here, and anything we write carries the wrong namespace. The mismatch probably also affects derived types listed through XmlIncludeAttribute, such as AlertType or ReferralType, when their namespace differs from their base type's.

The fix is to change only the Namespace values on both attributes, setting each to the single schema namespace. I leave IsNullable, AnonymousType and the class shapes as they are. Patching only the serializer call sites would hide the inconsistency instead of fixing it. Every type across the 35, 37 and 38 namespaces has to change together, or mixed documents stay broken. I still need to search for any string literals that repeat the old namespaces. A test should round-trip a document in the correct namespace, check that fields populate and that the output root is qualified with that namespace, and cover a derived type emitted through xsi:type.